Turrets and AI soldiers snap instantly when turning toward a target in the negative direction: yaw and pitch speed limits only hold one way. Restoring a turret that was saved with boresighting on does not reliably bring boresighting back. Target selection also ignores priority, so a nearer low-priority target can win over a higher-priority one. Turning should be speed-limited both ways, boresighting should survive a reload, and priority should decide targets before distance.

The yaw and pitch updates in BaseTurret compute a proportional correction and cap it with Mathf.Min against maxYawSpeed*deltaT or maxPitchSpeed*deltaT. That only limits positive corrections. A negative error passes through uncapped, so turning the other way happens in one frame, scaled only by turnStep. I'll switch both to a symmetric Mathf.Clamp between minus and plus the limit. AISoldier's yaw has the same Min pattern and gets the same fix. A test should set yawTarget 150 degrees below the current yaw, step 0.05 s, and check that the wrapped yaw change is negative, at least a degree, and no more than maxYawSpeed times the step plus a small tolerance.

On restore, boresightEnabled is already true when enableBoresighting(null) is called. That routine probably skips or toggles when the flag is set. Clearing the flag first lets it run its full setup; I still need to confirm what it does with the flag. In the target scan, a candidate with targetingPriority above maxTargetingPriority should replace the current best whatever its distance. It still goes through the LOS check. I need to check that maxTargetingPriority is updated when a new best is picked.